The field setup code and the audio volume code carry casts that do nothing: one converts an instantiated field cell to the type it already has, the other turns an int into a float where C# does that anyway. They clutter the code and draw redundant-cast warnings, so they should go with no change in behaviour.

In GameMasterController, the loop that builds the 18×18 grid instantiates itsFieldCell and then applies "as GameObject" to the result. itsFieldCell is probably declared as a GameObject, so the generic Instantiate already returns a GameObject and the cast adds nothing. tTarget is a var, so dropping the cast keeps its type as long as that declaration holds. I still need to confirm it, because if the field were a plain Object, GetComponent<FieldCellController> would stop compiling. Naming, placement and Setup stay exactly as they are.

In AudioVolumeManager.SetAudioVolume, thePosition * 0.001f already promotes the int to float, so removing the explicit (float) yields the same value. Position 0 still gives 0 and 1000 still gives 1 after Clamp01. I am only removing casts, not reformatting or renaming. A check should pin down that the grid still builds all 18×18 named, set-up cells and that the volume curve matches at 0, 500 and 1000.